When the company is configured to bill additional services separately, the service description on the invoice report for a note should break the note down. It should show the note's remaining amount as monthly electronic monitoring, followed by each additional service with its own value. Today this breakdown is missing or not reliable, and customers should see what each part of the bill is for.

ListarNotaDadosRelatorio builds the DiscriminacaoServicos text that the report prints. With SeparaServicos turned on in ConfiguracaoEmpresa, I want that text to list the amount left after the additional services as "MONITORAMENTO ELETRÔNICO MENSAL", and then one line per row in NotasServiçosAdicionais. Each of those lines takes the uppercased Descrição from ServiçosAdicionais and its ValorServiço. I still need to check how the current code fills this field when the flag is set and where the note's total comes from. In the test the services split into 750 and 250, but I have not confirmed which column holds the note's total.

The format has to be exact. It is the description uppercased, then " - R$: ", then the value with two decimals and a comma, in Brazilian style. Lines are joined by vbCrLf, and the monitoring line always comes first. The test pins down that exact string for note 9003 with model 341 and a single service, 'Rastreamento', worth 250. Notes with no additional services, and the behaviour when SeparaServicos is off, should stay as they are today, so I will leave those paths alone.